The comments inside the service's "sync" methods (product suppliers, BOMs, BOM lines, handling unit type mappings, egg size mappings, pack spec products) carry step numbers that no longer add up. Some methods start at "2.", and others jump from "2." to "4.". The numbers came from copying one pattern between methods that do not all do the same steps. Readers can take this to mean a step is missing. The comments should describe each phase without numbering, so they stay accurate whatever steps a method has. Similar numbered comments elsewhere in the codebase should be treated the same way.

Each sync method in this service follows the same reconcile pattern. It loads the existing rows for the parent and splits the incoming list into records without an Id (to insert) and records with an Id (to update). It deletes existing rows whose Id is not among the ones to update, then inserts and updates. The product supplier and handling unit type mapping variants also begin by rejecting duplicates in the incoming payload, grouping by SupplierId or by HandlingUnitTypeId plus Quantity, and throwing InvalidOperationException. Every phase is labelled with a numbered comment.

The numbering only fits the methods that have the duplicate check. The BOM and BOM line syncs have no duplicate check, so they run "1." and "2." and then skip to "4.", "5." and "6.". The egg size mapping and pack spec product syncs start at "2." with no "1." at all. The cause is plain: the comment block was copied from a method with the duplicate check and the first step was dropped without fully renumbering. The code does not skip anything. Only the labels suggest it does, and a reviewer could spend time looking for a missing step 3 or step 1.

I could renumber each method so it counts correctly. But that fixes the symptom and leaves the trap in place. The next time someone adds or removes a phase, such as a duplicate check on BOM lines, the numbers drift again. The order of the phases already shows in the order of the statements, and the comment text says what each block is for. So I will drop the numeric prefixes and keep the wording. That makes the comments independent of how many steps a method has and keeps the copies of the pattern identical.

I need to be careful about what stays untouched. The continuation line under the duplicate check ("Fails the request before touching the database...") belongs to the same comment and stays as it is. The un-numbered sub-comments such as "Records without an Id are new and need to be inserted" are already fine. The exception messages, including the Portuguese "Quantidade repetida.", are outside the scope. I am also not touching the logic itself, such as the `(Guid)product.Id` casts or the `ExceptBy` calls. This is a comment-only cleanup and should not change compiled behaviour.

The same habit appears in other places I should clean in the same pass so the style is consistent. The terminal printer service's printer reconcile uses "Step 1:" through "Step 4:" labels. The stock query builder in the repositories uses "1." to "4." for its allocation filtering phases. Those sequences happen to be complete. But they follow the same convention that went wrong here, and leaving them would invite the same drift later. I will strip those prefixes too. It is worth a quick search for other "// 1." or "// Step" comments in the solution, which probably turn up a few more.

Since nothing executable changes, no new test is warranted. What needs confirming is that the solution still builds and that any existing tests around these sync methods and the stock query still pass unchanged. If reviewers want a guard, the useful thing is to pin down the reconcile behaviour itself. That means checking that records without an Id are inserted, that records with an Id are updated, and that existing rows missing from the payload are deleted. The duplicate checks should keep throwing InvalidOperationException. That behaviour is what the comments describe, and it is what must remain true after the comment cleanup.